In the work-sheet detail tables, every money column has its width typed in as a literal 75 at each place a cell is built. This happens in the header, the detail rows and the totals row of each builder. That includes the cash table with Débit, Crédit, Dépôts en circulation and Chèques en circulation. To change how wide amounts print, someone has to find and edit every one of these places, and one missed spot leaves a table's columns out of line. Amount columns should take their width from one shared setting, so all tables stay consistent and can be resized together.

This builder makes three kinds of rows for the cash table: a header, one detail row per entry, and a totals row. Each row has five cells. The first cell is either empty or holds the description, and its width is null in the detail rows so it takes the leftover space. The other four cells hold amounts: Débit, Crédit, deposits in circulation and cheques in circulation. All twelve of these amount cells get the width 75 as a bare literal. The header cells use Font8Bold and are centred. The detail cells use Font8 and are right-aligned. The totals cells use Font8Bold with TotalBorders.

The problem is not with this one table. The same 75 is repeated in the sibling builders: the loan and credit-line tables, the fixed-asset cost and balance columns, and the debt schedule with its five forecast years. Nothing ties those numbers together. Widening amounts for larger figures would mean editing dozens of call sites by hand. Missing one of the three rows in a table would leave its header, detail and total cells at different widths, and the columns would drift apart on the page.

I will point every amount cell in this builder at `WidthMontant`. The sibling builders already read `WidthText` from a shared place, and they are moving to `WidthMontant` and `WidthDate` too. That is where the shared value belongs, probably on the common base of these builders. I still need to confirm that the member is declared and reachable from this class. I considered a private constant in each file, but that would keep the duplication across builders, which is exactly what needs fixing. Only the width argument changes here. Text, fonts, alignment, borders, the five-cell order and how the totals are added up all stay as they are.

I need to be careful to replace only widths that belong to money columns. In another builder, the "Taux intérêt" column is a rate, not an amount, so it keeps its literal 75. The renewal-date column there moves to `WidthDate`, not to the amount width. In this file all four numeric columns are amounts, so all of them switch. The description cell stays unsized, with no width set. If `WidthMontant` turns out to equal 75, the printed output should not change at all. If it is some other value, every table using it will reflow, and I should look over the printed sheets once.

The remaining builders that still hard-code amount widths need the same treatment. The excerpts of the fixed-asset and debt builders stop partway through, so I have to check that their remaining amount cells and totals rows get converted in the same way. Otherwise a header and its totals row could end up with different widths. The trailing whitespace on the last totals line of this file is harmless, and I will leave it.

A test should build the header, a list of detail rows and the totals row, and check three things. Each row has five cells. The four amount cells report a width equal to `WidthMontant`. The first cell's width is unchanged. A second case should pass an empty list to ListToContent and confirm the totals row still comes out with zeros and the shared width. A third should include a DetailCirculation entry next to an ordinary one, so both the real deposit and cheque amounts and the zero values are checked at the same column width.